Throughout the game logic, checks for whether a board or deck slot is empty are written by casting both the slot's tile type and the empty tile value to integers before comparing them. Other comparisons in the same conditions use the enum directly, so the style is inconsistent and the casts hide what is being compared. They also defeat the compiler's type checking, so comparing against a value of the wrong enum would compile without complaint. The wanted outcome is that every empty-slot check reads as a plain enum comparison, with game behaviour left unchanged.

Across the game logic, wherever code asks whether a slot holds a tile, it writes the check as `(int)slot.TileType != (int)TILE_TYPE.empty` or the `==` form. The same conditions then compare against `TILE_TYPE.mountain` or `TILE_TYPE.com` with no casts at all. This pattern turns up in the deck-slot branch of the selection handling, in the power-up handling on `BoardSlot.CurrentSelection`, in the board scans that gather candidate slots (the UFO-related scans checking `m_UFOAnimation` and the ones filtering by `IsLandmark()` or `TileLevel > 0`), in the neighbour search that adds to `goodSlot`, in the spawn code that copies `CooldownTurns` from `sameTile[0]`, in the repeated match pass, in placement handling that bumps `QuestManager` counters, and at the top of `MatchBoard`.

The casts serve no purpose that I can find. `TileType` on both `BoardSlot` and `DeckSlot` is compared directly to `TILE_TYPE` values elsewhere in these same conditions, so it is a `TILE_TYPE` already. Casting both sides to `int` gives the same result as comparing the enums. The cost is that the code is harder to read and the compiler stops checking the types. If one side ever became a different enum or a plain integer, the casted form would still compile and quietly compare raw numbers. My guess is that the casts come from an earlier stage when `TileType` had some other type, but I'd still confirm the property types on `BoardSlot` and `DeckSlot` before dropping them. If either property were an `int` or a different enum, removing the casts would break the build, and that would be worth finding out.

I'm going for the direct enum comparison rather than the alternatives. One option is an `IsEmpty` helper on the slot classes. That would mean adding API to other types, and the surrounding conditions still compare against `mountain` inline, so a helper for only one value would leave things just as inconsistent as before. Another option is to keep the casts and comment why they are there, but there is nothing to justify. Plain `==` and `!=` on the enum matches what the rest of each condition already does.

Behaviour has to stay exactly the same. For a C# enum, equality on the enum and equality on its underlying integer agree for every value, including values outside the declared members. The null checks that come before some of these comparisons, such as `DeckSlot.CurrentSelection != null`, `BoardSlot.CurrentSelection != null` and `checkSlot != null`, stay where they are. Short-circuit evaluation still guards the dereference. Nowhere am I changing `==` to `!=` or the reverse. Each check keeps its polarity, since empty and non-empty get mixed up easily when editing a lot of near-identical lines.

Beyond this file, I want a project-wide search for the same casted comparison against `TILE_TYPE.empty`, and probably against other `TILE_TYPE` members too. It would be odd to clean up only one file. Anything that serialises or saves tile types as integers is separate and should keep its casts, because that is a real conversion and not a comparison.

No new test is needed to pin down the behaviour, since the results should be identical. The thing to check is that the project compiles with the casts gone, which confirms `TileType` really is `TILE_TYPE` everywhere. After that, any existing tests covering matching, UFO spawning and power-ups should pass without changes. If I added one, it would check that an empty slot and a filled slot give the same `MatchBoard` outcome as they do today.